Hero UI code across several windows is full of redundant numeric casts, like `(int)` on hero star counts, the player's level and evolution level, and `(ulong)` on uids passed to `GetRecruitHero`. They clutter the code and can hide real type mismatches. Remove the unnecessary ones so call sites read cleanly and behave exactly as before.

In this upgrade window the hero list item passes `(int)heroinfo.Star` to `UIIconManager.SetStar`, and the refresh path passes `(int)pPlayer.level` as the max-level argument to `SetLevel`. These casts add nothing if the source values are already ints, or if they convert implicitly to the parameter types. They are probably left over from when the fields had other types. I need to check the declared types of `Star` and `PlayerProxy.level` first. If either is wider than the parameter, dropping the cast breaks the compile or changes which overload is chosen.

I'm only removing casts I can justify. `(int)heroinfo.Level` and `(int)heroinfo.EvolutionID` stay until their types are confirmed. The same cleanup goes through the other hero windows at matching call sites: `SetStar` in the embattle and tower screens, `ShowLevel` and `ShowHeroName` in the level-up window, and uids passed to `GetRecruitHero`. A build is the main check. A quick pass over the star display and level cap in the upgrade window should show identical values.